When the desktop component renders in a host page that does not define the --sx-spacing-md CSS variable, the inset padding around the in-surface canvas breaks. The whole calc expression becomes invalid, so even the safe-area insets and the dots band are lost. The insets should still apply in that case, with the spacing term counting as zero, so the layout holds up without the theme stylesheet.

The style builder in SxDesktop computes four inset values (top, right, bottom, left). Each is a calc of var(--sx-spacing-md) plus a pixel amount. That pixel amount is the matching Safe* inset from the model, plus the band if InSurfaceDotsEdge names that side. In CSS, a var() with no fallback that refers to an undefined custom property makes the declaration invalid at computed-value time. So when the variable is missing, each side loses its pixel term too, not just the theme spacing. The safe-area and band offsets are exactly what must survive on devices with notches.

The smallest fix is a fallback inside the var() itself: var(--sx-spacing-md, 0px). With the theme present nothing changes. Without it, the value drops to just the pixel term. I use "0px" and not a bare "0" because a unitless zero added to a length inside calc is not valid. I'm not going to compute the spacing in C# or drop the variable, because the theme should still be able to set it. The comment's example, bottom with SafeBottom 20 and band 24, should be updated to match the new string. A test should check that the built style contains the fallback form for every side, that the dots edge gets the band added, and that the other sides do not.